The check that decides whether the entered block address can be submitted (a short between 0 and 1022) is written out in full in three places in the direct addressing view model. These are the BlockAddress setter and two later points that re-enable submitting. If the valid range changes, all three must be edited in step, and missing one would make submit availability inconsistent. I want one definition of that rule, with behaviour unchanged.

The BlockAddress setter sets CanSubmit from short.TryParse(BlockAddress, out _shortBlockAddress), combined with _shortBlockAddress < 1023 and >= 0. The same expression appears again at the end of two other methods. One of them carries the comment about re-enabling on the way out only if the typed address is valid. The other sets CanSubmit after its own work finishes. The expression also has a side effect the rest of the class relies on: it writes the parsed value into _shortBlockAddress. The setter reads that field right after, to set IsToastVisible when the value is above 1022. Other code probably uses the field when submitting.

I'm moving the expression into one private method that returns the bool and still fills _shortBlockAddress. Each of the three places then becomes a single call. A helper that returned the parsed value on its own would not fit, because callers expect the field to be updated. A computed CanSubmit property also wouldn't work, since CanSubmit has its own backing field and is assigned directly. The bounds stay exactly as they are, 0 through 1022 inclusive. Short-circuit evaluation also stays: a failed parse leaves the field at zero, so the toast stays hidden for non-numeric text. A test should pin the results for -1, 0, 1022, 1023, non-numeric text and out-of-short-range text. It should also cover the toast appearing at 1023.